In the Lua binding for Umeng.GA.Pay, the double arguments are read with a cast to double on a value that is probably already a double. This adds noise and makes it harder to notice the one cast that matters, the narrowing of the source to int. Please remove the redundant casts in both overloads without changing behaviour.

Both three-argument branches of the Pay wrapper read positions 1 and 3 with LuaDLL.lua_tonumber and wrap the result in (double). I expect lua_tonumber returns a double, so those casts are probably no-ops, though I'll check its declaration. The cast that matters is (int) on position 2 in the first branch. It truncates toward zero, and the existing comment says so. Having identical-looking casts around it hides that.

I'll drop only the redundant (double) casts in both branches, the one that takes an int source and the one that takes a Umeng.GA.PaySource. I'll leave the (int) cast, the GetLuaObject cast to PaySource, the CheckTypes order and the comments as they are, since the branch order decides which Pay overload a numeric source reaches. If lua_tonumber turns out to return something other than double, I'll keep the casts. A test should show that the int-source overload still truncates 2.9 to 2, that an enum source still takes the second branch, and that the amounts pass through unchanged.